After Game Over, clicking Continue reloads the level, but game time stays frozen for good. Showing a dialog twice, or opening a new dialog from a Continue action, leaves the clock stopped. Stops and resumes should pair up, so time always runs again once every dialog is dismissed.

In the time controller, StopTime saves timeMultiplier into pausedMultiplier and sets the speed to 0. ResumeTime copies pausedMultiplier back. If StopTime is called a second time before ResumeTime, it saves 0 as the paused speed, so the next resume restores 0 and the clock stays stopped. The Game Over path does exactly this. It is shown on two frames. Then its Continue action loads a level, and that level's opening dialog stops time again before the old ResumeTime runs. I make stops nest with a stopCount. Only the first StopTime saves the running speed, and only the matching last ResumeTime restores it. A ResumeTime with no stop outstanding does nothing, so the count cannot go negative.

I could guard only in the dialog, but the controller itself should not lose the saved speed. Counting fixes it for any caller. The dialog still needs changes. It must stop time only when it is not already enabled, so a repeated show does not add an unpaired stop. It must also resume before running the Continue or Skip action, so a new dialog opened by the action stops time again and stays paired. A test should show Game Over twice, click Continue, and check that the clock holds while the reloaded level's dialog is up. Then it should click Continue again and check that time advances.